The first-level tutorial should warn about red pipes. When the ball reaches the first tutorial check point, a hint saying red pipes burst the ball should appear. The ball should be held still while the hint is on screen and released when the player taps it closed. The hint should come only once and stay remembered in the guest save.

Today nothing releases the ball once a pipe hint has frozen it, so play cannot go on. Separately, the league rewards window should show the coins actually paid, the rewarded league's figure, not the current league's.

The tutorial test in this file now stops at the first two hints: "Tap to start the flight" and the move-left-or-right hint. It expects the saved tutorialFields to be [1,1,0,0,0,0,0,0]. The pipe hint freezes the ball by making its body and ball bottom kinematic and setting isBallStatic. The comment in Tutorial admits that nothing there unfreezes it. WindowTutorialEventHideEnd, the tutorial window's close event, sets the static trigger and deactivates the window before its leagues_open check. So once a pipe hint is shown, the ball stays frozen.

I am releasing the ball in the close handler rather than inside Tutorial. The close is the one moment that exactly matches "the hint is gone". Tutorial has no hook for it except the window event. I will guard the release on the current tutorial event starting with "touch_", so closing other hints leaves the ball alone. I think the red pipe hint shown at check_tutorial_0 goes through that same "touch_" path, but I still need to check how CheckTutorialShow("pipe_red") maps to the current event. The check point itself needs a trigger component. It should only react to ball objects while the game is active, so objects other than the ball, or a touch before play, do not show the hint.

The test has to pin down several things in order. After the check point is first hit, ball_1 shows a kinematic Rigidbody2D. The tutorial window text is "Red pipes burst the ball: keep away from them". After a tap and the hide event, ball_bottom's first component line is its Rigidbody2D velocity, which probably means it is no longer kinematic. A second hit on the same check point leaves no active window_tutorial, which shows the hint comes once. The saved fields become [1,1,0,1,0,0,0,0], and global.json keeps isGlobalTutorial at 1.

In the league rewards test, the log already shows 30 coins added for the wood league. So I will assert that window_info_server_reward_text reads "30". That pins the window to the rewarded league's figure rather than the current one. The code that fills that text still needs a look.